Several things go wrong when rendering preview pictures. A relative texture name whose category lookup finds no file falls back to the texture registry's default paths, but that lookup gets nothing to resolve, so the texture is never found. For non-square preview sizes the camera moves closer instead of farther, so the object gets cropped. Each preview render also leaves its temporary scene nodes and camera registered. Relative textures should resolve through the fallback, previews should frame the whole object at any aspect ratio, and repeated previews should not leak nodes.

The texture loader checks whether fileName is relative and then overwrites it with the category's absolute path. The category handled is either Texture or GlslShader. If no category is given, or the category lookup returns null, it falls back to IOManager.IORegistry[CyFileType.Texture].DefaultPaths.GetAbsolutePath(fileName). In the null case, fileName has already been replaced by null, so the fallback resolves null rather than the caller's name. I plan to save the relative name in a local before any overwrite and pass that local to the fallback. That change is small. The other option is to restructure the branch so that fileName is never overwritten with null, but that touches the category calls without any benefit.

For preview framing, width/height is folded into (0, 1], and camDist is currently that factor times r·sqrt(5.5). This means a 200x100 image puts the camera at half the square distance, about 2.35 for r = 2, which is inside the framing needed. The narrower dimension limits what fits, so the distance has to grow as the factor shrinks. I'll divide by the factor instead: r·sqrt(5.5)/factor, which is about 9.38 for r = 2 at 200x100. The square case stays about 2.345·r, and 100x200 still matches 200x100 because of the folding. The comment needs rewording to match: the distance is never below the 1:1 case, not never above it.

The three render paths each add nodes to the scene graph and register a camera. Afterwards they call only sg.RemoveObject(node) and keep the scene nodes and the camera's nodeList entry alive. In the multi-object path I'll also dispose whatever is left in sg.Objects, which are the lights and camera, through SceneManager.DisposeSceneNode, and remove cam.GUID from nodeList. I still need to check whether DisposeSceneNode changes sg.Objects while the loop runs. If it does, I'll iterate over a copy. The two single-node paths will dispose the rendered node and drop cam.GUID from nodeList after removing it from the graph. I should also check what else those two paths added to the graph, to see whether something besides the node still needs disposing.

Edge cases: the ordinary relative-path case, where the category resolves, should behave as before, since relName is read only in the fallback. Absolute paths skip this block entirely. For an extreme aspect ratio the factor gets small and the distance grows large, which is intended.

Tests should cover three things. A relative texture name whose category lookup yields null should resolve through the texture registry's default paths. The camera distance at a square size and at 200x100 should match the commented values, and 200x100 should equal 100x200. After each preview render, nodeList should no longer contain the camera's GUID, and repeated renders should not increase the node count.